When a fee schedule is updated, the returned schedule always reports an item count that does not reflect how many items the schedule actually has. Callers that show or rely on the count after saving get a misleading value. The update response should report the real number of items in the schedule.

The update path copies the DTO fields onto the entity, sets ModifiedAt, and calls _scheduleRepo.UpdateAsync. It then returns MapScheduleToDto(entity). That mapping probably only works from the schedule entity and doesn't load its items, so ItemCount ends up at its default and not the true count. Other read paths likely fill this field separately, which makes the update response disagree with a fresh read.

I'll keep the mapper as it is. After mapping, I'll set result.ItemCount from _itemRepo.Query().CountAsync filtered on FeeScheduleId == id and pass ct through. That is one count query and avoids eager-loading items just to count them. It runs inside the existing try, so a failure still becomes OperationResult.Failure. A test should update a schedule that has several items and check that ItemCount matches. It should also check that a schedule with no items reports zero.